Closing a browser tab with its X button while that button has focus does not behave reliably. Separately, the AI settings form preselects the wrong model when the saved name also appears inside another model's name, for example "gpt-4o". Both should behave correctly.

In UserControl1, Button_Close_Button_Click removes tabPage from tabControl. The close button lives on that page, so when it has focus, the control being removed holds focus at the moment of removal. WinForms probably mishandles that, leaving focus stranded or the removal incomplete. I prefer moving focus to tabControl first over reworking the removal itself. The existing test clicks X without focusing it, so it misses this path. It should focus the button first, then assert that TabPages is empty.

In Gen_AISettingsForm, cmbModel currently picks the first model whose name contains the saved value. For "gpt-4o" it probably lands on an earlier entry with a longer name and picks index 0. The expected index should be 1, the exact match. "LLAMA3.1" should still select index 4, so the comparison probably needs to stay case-insensitive; I still need to check that. An unknown name like "claude" should fall back to index 0. I'm renaming the test to match.